The search parameters for flags and flagsOperator are sent to the database typed as booleans, but their values are nullable integers. Searches that filter on flags can behave wrongly or fail to convert. The parameters should carry their real integer values so flag filtering works as intended.

Right now the command-building code adds "flags" and "flagsOperator" with DbType.Boolean, while domainObject.Flags and domainObject.FlagsOperator are nullable ints. The existing comment even admits the mismatch. Declaring them Boolean means the provider probably coerces any nonzero value to true or 1. That would lose the distinction between flag values, or the provider may reject the value outright. The neighbouring parameters such as currentPage and pageSize already use DbType.Int32, so Int32 is the natural choice. I'll replace the misleading comment with one that matches the new declaration.

Nulls should still go through as database nulls, as before. I should check that the stored procedure declares these parameters as int rather than bit, since the types need to agree. A test should search with Flags set to a value other than 0 or 1, and with Flags left null. It should confirm the filter applies the exact value and that a null still means no filter.